Throughout the model code, every Java-style string, list and StringBuilder helper is called as a static call on MyJavaExtensions, with the object passed as the first argument. Nested calls such as trim inside replaceFirst inside trim have to be read inside-out, which makes the path search, the sameas/clone fallback and the hiscore.dat parsing hard to follow and review. I want these calls written as ordinary method calls on the object itself, read left to right, across the model classes. Behaviour must not change at all: same results, same null handling, same ordering of operations.

Right now this class routes every Java-flavoured operation through static helpers. Examples are MyJavaExtensions.length(hiscoredatPath), MyJavaExtensions.add(REPOSITORY_DIRS, ...), MyJavaExtensions.equals(entry.Name, filename) and MyJavaExtensions.startsWith(MyJavaExtensions.trim(line), "<!DOCTYPE "). Each helper takes its receiver as the first argument. The logic is fine, but the call shape hides it. In _getGameDescription the guard "result is non-null and non-empty" appears several times, each wrapped in a helper call. In the repository listing the dedup check reads as contains(result, pthDir) rather than as a question put to the list.

I want the helpers to read as method calls on the receiver: hiscoredatPath.length(), tried.add(game), dir.equals(...), sb.append(line), repository.endsWith(".zip"). The natural way to get that without touching behaviour is to make the MyJavaExtensions methods C# extension methods, by marking their first parameter with this. I still need to check that class and make sure every method used here has that form, and that each file importing it has the right using. I would rather not rewrite the calls into .NET equivalents like Length, Trim, Equals or Contains. That would quietly change semantics: null handling, culture-sensitive comparisons, regex dialect for matches and replaceAll. It would also be a much larger review. The file already mixes in one BCL call, tried.Contains(clone) in the clone loop, next to tried.contains(sameas). C# is case-sensitive, so the lowercase extension names do not collide with Contains, Trim, Equals or ToString, and both keep working. I leave the existing Contains as it is.

Null handling matters here. A static helper call on a null receiver and an extension call on a null receiver both pass null into the same method, so nothing changes. That differs from a real instance call, which would throw first. Chains like file.getParentFile().getParentFile().getName().equals("nvram") behave exactly as the nested static form did. All the explicit "!= null &&" guards stay in place before length(), isEmpty() and equals(), so short-circuiting is unchanged.

The part that needs care is unnesting. Inside-out calls must become left-to-right chains in the same order. In this file, trim then startsWith on the DOCTYPE line is straightforward. In the hiscore.dat parser, cleanLine becomes trim, replaceFirst of the comment, then trim again. cleanGame becomes substring to length minus one, then replaceAll of commas. In the location class, keepOnlyParametersImpactingData becomes replaceAll of commas, then trim, then toLowerCase. Reversing any of these would change results, so I will check each chain against the original nesting.

The same conversion applies across the other model classes: the hiscore.dat parser, the location class and the format-handling code with its skip comparisons and split on ";". It probably applies to further files too, so the whole model layer reads consistently. Any leftover static call would still compile once the methods are extensions. Even so, I want to sweep for them so the style is uniform.

Since nothing should behave differently, tests should pin current behaviour. cleanGame should turn "a,b:" into "a_b". cleanLine should strip "00:4c:3:0:40 ; note" down to "00:4c:3:0:40". Location lines should be lowercased and trimmed on add. getRepositories should not list a canonical path twice and should skip the root and working directories as plain folders. _getGameDescription should return a resolved sameas target first, fall back to the game's own description, and not loop on cyclic sameas chains. The zip lookup should match entries by name only.